In the placeholder setup for unwritten prefabs, the state filter of the player's own horse search ("StateChoose" under UIOneselfSearchInterface) does not offer the five states it should: 全部, 交易, 繁殖, 休息 and 赛马. The search script finds one Dropdown on that part, and that Dropdown does not hold the full list, so a player cannot filter their horses by trade, breeding, rest or racing. The part should carry a single dropdown with all five options in that order. The setup should also not throw on a "Toggle1" or "toggleAll" part that has no parent.

PlaceholderParts runs on each part of the unwritten prefabs. It adds the components and first values that scripts find by type or read before setting them. For StateChoose it loops over the five state names and calls part.AddComponent<Dropdown>() on every pass, adding one option to whatever that call returns. So each pass either creates a new Dropdown holding one option or returns nothing usable. Either way, no single Dropdown ends up holding all five states. The script probably uses GetComponent<Dropdown>(), so it sees the first one, with only "全部". That is the bug.

The fix is to add the Dropdown once, keep it in a local, and add the five OptionData entries to that component in order. I thought about building a List<OptionData> and calling AddOptions. Adding to options directly in the loop matches the style already used for the toggle group tabs and is just as clear, so I use that.

While I'm here, the function reads the parent's name in three ways. The CutInterface check tests for a null parent inline. The Toggle1/Content and toggleAll/info checks call part.transform.parent.name with no null check, so a root object with either name would throw. The later code computes a null-safe parent string halfway down. I move that parent string to the top and use it everywhere. That makes all the parent checks null-safe, and those two cases can no longer throw.

The StateChoose label's "全部" text belongs with the other "any" text, so I fold it into the Genera_Num condition. The Dropdown setup moves next to the other search templates. The two separate SetActive(false) blocks become one condition. The set of parts hidden stays the same: miaoshutip, tanchuang, HorseList, CubSystem, CubHorseList, Shortcut under Horse_Content, and jiying under HorseSell or HorseAttribute. I have to keep the parentheses right so the Under and parent checks bind only to their own names. The two comments become one header that lists everything the function sets up, since the split between them no longer holds.

On order: the StateChoose Label is a child of StateChoose, so the label's Text and the dropdown land on different objects, and the order in which they are visited does not matter here. Whether the Dropdown's captionText should be wired to that Label still needs a look in the search script. It may set it itself. I don't change that.

A test should build a hierarchy with UIOneselfSearchInterface above a StateChoose object and run PlaceholderParts on it. It should check that the object has exactly one Dropdown, with five options in the order 全部, 交易, 繁殖, 休息, 赛马. It should also check that a StateChoose outside that interface gets no Dropdown, and that a "Toggle1" or "toggleAll" root with no parent gets no component and raises no error. A last check should confirm that each listed part is still hidden, and that a jiying under some other parent stays active.